In the arranger code that splits a speech event around selected words, the local holding the event's offset is named as if it were in milliseconds, but it holds nanoseconds. That invites unit mistakes. The name should match the value's real unit, with no change in behaviour.

Right now the code reads speechEvent.Offset.Nanos, casts it to long, and stores it in miliSecondsTrackOffset. It then subtracts that value from the first selected word's WordStartTime.Nanos and the last word's WordEndTime.Nanos. Each result goes through Timecode.FromNanos to make the left and right boundaries passed to SplitAndUngroup. The arithmetic is all in nanoseconds, so only the name is wrong. It is also misspelled. Someone trusting it could later multiply by a million or mix it with millisecond values. I'll rename it to trackOffsetNanos. I'll also drop the explicit cast, since Nanos is probably already a long; that still needs a quick check so the subtraction's type stays the same.

I'm not changing the logic or converting units, because the values are already consistent. In a companion cleanup I'm also renaming the vague cont and cont2 in the reset block to eventData and mediaData. A test should pin down the example in the comment: words at 12s and 15s with a 10s offset should give boundaries of 2s and 5s.